Two startup paths in the GUI data-collection code cast `executor` to `StateMachine.StateMachineExecutor` just to reach its `Environment`. The cast clutters the code and obscures what it does. It should read the environment directly, with unchanged startup behaviour.

Both startup paths reach the environment the same way today. The first creates a `GUIExecutor` after the lock is held. The second calls `Lock()`, which waits if another client holds the lock. Each then casts the executor to `StateMachine.StateMachineExecutor` to get at `Environment`. The first path calls `Environment.Start()`. The second downcasts the environment to `AsynchronousEnvironment` and calls `Start("GUI")`. Both then call `executor.Start("GUI.Executor")`. The executor cast adds nothing if `Environment` is reachable through the declared type of `executor`. Touching no other file does not by itself show that this holds. I still need to confirm the field's declared type so the build stays clean.

I remove only the outer executor cast. I keep the `as AsynchronousEnvironment` conversion, because it narrows to a more specific environment type. With `as`, a non-matching environment still produces a null-reference failure at the call, exactly as before. The order of the environment start and the executor start stays the same. This is a pure cleanup, so any existing startup test that checks the environment starts before the executor thread should pass unchanged.